A changed cloud timestamp is meant to start a sync at once. Today a User-root storage response that arrives while a sync runs never starts one, and that sync records its own timestamp. This rule should stay, but the sync manager should no longer enforce it itself.

Right now, when a User-root request finishes with an OK status and a real CloudTimestamp, this code passes the timestamp to CloudStorageSyncManager.Instance through NotifyCloudTimestamp. Inside the manager, a changed timestamp only starts a sync when workingSync is null. I want NotifyCloudTimestamp to be strict: any changed timestamp starts a sync at once, and starting one while another runs throws. That means the "not while syncing" rule moves out to the caller. To do that, the manager exposes IsSyncing, which is true while workingSync is set. I check IsSyncing here before notifying.

I compare with `Instance?.IsSyncing == false` so that a missing manager still skips the call, just as the null-conditional did before. After that check, Instance is known to be non-null, so the call itself does not need the null-conditional. Other places that call NotifyCloudTimestamp probably need the same guard, and I still need to check them. A test should pin down two things: a User OK response during a running sync leaves the manager's stored timestamp alone and does not throw, and a changed timestamp while idle starts a sync.